Degree-minute-second output can show seconds of 60. For example, 8.2499992 prints as 8° 14' 60.00" when it should print as 8° 15' 00.00". The seconds are rounded to the chosen fraction length, but the rounding does not carry into minutes and degrees. Formatted coordinates should always be valid, with seconds below 60 and minutes below 60.

Right now the formatter takes deg, min and sec from DegToDegMinSec. It then leaves the rounding of sec to the custom numeric format string built from fractionLength. A value such as 59.9999 therefore prints as "60.00" and the minutes never change. Clamping sec to a maximum would give a wrong value, and pushing the fix into DegToDegMinSec would tie that helper to the display precision. Instead I round sec myself to fractionLength with MidpointRounding.AwayFromZero before formatting. If the result reaches 60, I subtract 60 and increment min. If min then reaches 60, I do the same carry into deg. The sign is kept in neg, so the carry acts on magnitudes and negative values need no special case. I still need to check that the format string gives the same result on a value that is already rounded.

The tests should pin 8.2499992 to 8° 15' 00.00". They should also cover a Position pair such as 64.1, -21.9, giving 64° 06' 00.00" and -21° 54' 00.00", so that floating-point residue in ordinary values no longer shows up as 60 seconds.